Across the gameplay scripts, local variables carry misspelled or meaningless names such as `charater`, `BB`, `f`, `s` and `inf`, and some shadow fields. This makes the wind, gun, enemy and floor logic harder to read. They should get clear, descriptive names, and runtime behaviour must not change.

In the Wind script, Update pushes the player sideways while `value` is set. It gets the CharacterController from the serialized `player`, not from the collider that entered, and stores it in a local misspelled `charater`. It then calls Move with plus or minus WindSpeed times Time.deltaTime on x, depending on whether `center` is Right or Left. WindUP has the same typo, with the push on z. The fix is to rename the local to `character` at its declaration and at both Move calls. I am deliberately not reworking the logic. Fetching the controller every frame and reading `player` instead of the entering collider stay as they are, because this change is purely about readability.

The same cleanup covers the other scripts. Beyond a plain rename, VisibleFloor needs care. Its local `value` in Update shadows the bool field, which is why it currently uses `this.value`. Renaming the local to `randomIndex` lets the field be referenced plainly. `size` and `inf` become `index` and `entered`, and the doc comment has to be updated to match. The Russian comments stay.

There is no behaviour to test beyond checking that everything compiles. I should also grep for any leftover use of the old names, since other scripts are probably touched too.